In the reference-books rights panel (UCAccessRefBookList), the export and import checkboxes save to the wrong rights. Ticking "export" grants or revokes the directory import right, and ticking "import" affects the export right. Administrators cannot set these two permissions correctly. Each box should be stored as the right it is labelled with.

Each checkbox field in the panel carries a CtrlUsing attribute that tells the serializer which SettingsType the box maps to. Today CbExport is tagged with SettingsType.DirectoryImport and CbImport with SettingsType.DirectoryExport. So when CtrlSerialize.GetCtrlData walks the controls, the export box's state goes into the import right and the reverse. Loading saved rights back into the panel probably goes through the same attributes, so the stored values appear under the wrong labels too. I'll swap the attribute arguments so each field's tag matches its name. I won't rename or swap the fields themselves, because other code, and probably the designer layout, refer to CbExport and CbImport by name.

Rights already saved with the crossed mapping are probably inverted in the database. That still needs a look, and it may need a separate data fix. A test should build the panel, set all boxes via MethodSetCBs(true), and uncheck only CbExport. It should then assert that the single stored entry from GetCtrlData has SettingsType.DirectoryExport.